When the bookshelf scene reopens a story detail popup, the stored tab is restored through a single dense line that reads the same session value twice. Tidy this so it reads once and is easier to follow, without changing which tab ends up selected.

In the bookshelf scene controller, when STORY_DETAIL_POPUP_FLAG equals FLAG_ON, the code restores currentTabId from BOOKSHELF_SELECT_TAB. It does that in one line that calls SessionData.Get twice: once for the greater-than-zero check and once for the assignment. The intent is hard to see at a glance, and the duplicate lookup is needless. I will read the value once into a local, storedTabId, and put the assignment inside a braced if. I won't collapse this into a ternary or a default-value overload. The guard "only overwrite when positive" stays explicit that way, and currentTabId keeps its existing value when nothing usable is stored.

The behaviour has to stay identical. Zero or negative stored values leave the tab alone, and positive ones replace it. The flag reset and the following copy into BOOKSHELF_SELECT_STORY_ID before OpenStoryDetailPopup stay as they are. A test should pin down both cases, stored 0 keeping the default tab and a stored positive id being selected.